The settlement report's print layout builds its PrintBlock sections with bare integer type codes: 0 for plain text, 1 for the header, 2 for subheaders, 3 for the divider and 4 for tables. Anyone reading or editing the report has to remember which number means which kind of block. A wrong digit would silently give the wrong layout. The same codes are repeated across several report views. I want every section in this view to state its block kind by name, so the layout reads clearly and stays consistent with the other views. The printed output must not change.

The print routine in this view fills print_sections with a long series of PrintBlock objects. Each one carries an integer Type. The report title "SOLVEREX Settlement Details" uses 1. The operator and period grid uses 4. The divider after it uses 3. "Financial Summary", "Transactions", "Active SLU Devices" and "Metering" use 2. The bold labels such as "Bonus Plays", "Charges" and "Settlement", and the fallback messages like "There is no transaction data", use 0. All the grids, including gridTransactions, gridSlus and gridMeters, use 4. Nothing in this file explains those numbers. The mapping is only implied by how each block is used.

Magic numbers are the cause of the problem. A reader cannot tell that 2 means subheader or 3 means divider without going into the PrintBlock renderer. A typo such as 3 where 4 was meant still compiles and only shows up on paper. Other settlement views build the same kind of report with the same codes, so the issue is repeated across the project.

I am replacing each literal with a named constant on PrintBlock: TYPE_TEXT, TYPE_HEADER, TYPE_SUBHEADER, TYPE_DIVIDER and TYPE_TABLE. I prefer this to an enum. An enum would change the type of the Type property, and every consumer and renderer comparison would have to change along with it. Constants keep Type an int, so the renderer and any existing switch on it can stay as they are. The constants have to hold exactly 0 through 4 as used today, and I still need to check the PrintBlock definition to confirm they are declared that way. A lookup by string name is another option the code could support, but it would add parsing for no gain.

The constants must map to the current values exactly: text to 0, header to 1, subheader to 2, divider to 3 and table to 4. One edge case is the grid blocks built conditionally inside branches. Those branches either add a table or a "no data" text block, and both paths need converting. The subheaders that set NewPage and IsBold keep those properties unchanged. Only Type is being rewritten. The CellAlignment, CellWeights and CellSizes arrays, the FontSize values and the text strings all stay the same. Any use of a literal I miss would still work, but it would leave the file inconsistent, so I want to sweep every PrintBlock in the file.

Beyond this file, the sibling settlement view needs the same substitution in its compact single-line PrintBlock initializers. There I am also dropping redundant Convert.ToDouble calls around the cent amounts, which are then divided by 100.00. In the dashboard views I am removing Convert.ToDecimal and Convert.ToDateTime wrappers where the expression already has that type. I am also renaming awinout to awout, _new_siteclass to _new_machine, and the lambda parameter b2 to c. None of that is meant to change behavior. The casts do need a check that the source fields are already numeric of a compatible type.

For testing, the strongest check is that the printed document is unchanged. A unit test can build the settlement print_sections and assert the sequence of Type values: header first, then table, divider, subheader, and so on. It should also check that the constants equal 0 through 4, which pins the mapping against accidental renumbering. A comparison of the rendered report before and after would confirm nothing visual has shifted.